Today a Land Now descent flies a powered-descent plan onto the site, but the landing legs are never lowered. The autopilot should put the landing legs down on its own shortly before touchdown, so a vehicle does not arrive on the pad with its legs stowed.

The landing guidance controller flies Hover, Gfold and Settle phases. It steers the vehicle onto the site, but nothing in it touches the parts, so the legs stay wherever the pilot left them. I want the legs deployed exactly once per flight, during Gfold or Settle, and only when the autopilot state's LegsAutoDeploy setting allows it. I don't want to deploy at the start of Gfold. The legs should go down when the time left to touchdown reaches the legs' stroke time plus a buffer. In Gfold that time comes from the plan: PlanStart plus TimeOfFlight minus now. When there is no plan, or in Settle, I estimate it from the height divided by the sink rate. The sink rate is floored at SettleSinkMs so that hovering or climbing does not divide by zero or by a negative number. A flag on the flight stops the command from firing a second time.

The existing test that flies Gfold from a 150 m hover is the place to check this. I'll attach a two-second KeyframeAnimationModule named "LandingLeg" to the root part. After the tracking check, and before the final Fly(60) to touchdown, I'll assert that its TimeGoal is 2. That shows the leg was commanded down before contact. I still need to check that LegsAutoDeploy defaults to on for this test state.